When the add-project screen fails to load its data, the error is lost. It gets rethrown on a background thread, where nothing reports it to the user or the app's error handling. Load failures should reach the application's normal ReactiveUI error path so they get handled and shown consistently.

The constructor of AddProjectViewModel starts InitializeAsync without awaiting it and attaches a continuation on TaskScheduler.Default. When the task faults, that continuation throws the flattened AggregateException. The throw happens inside a ContinueWith delegate, so it only faults the continuation task. Nobody observes that task, so the exception never reaches the caller or any UI handler. At best it shows up later as an unobserved task exception. The comment in the code already admits this.

I'll keep the fire-and-forget shape, since a constructor can't await and moving the load elsewhere would touch the lazy-loader contract. Inside the continuation, I'll pass t.Exception.Flatten() to RxApp.DefaultExceptionHandler.OnNext instead of throwing. That routes the failure into the same place ReactiveUI uses for unhandled command and observable errors. The continuation still runs on the thread pool, so whatever handler is installed should probably cope with being called off the UI thread; that still needs a look. A cancelled task has no Exception, so it stays silent as before. A test could swap in a handler and check that a faulting InitializeAsync delivers the exception to it.